When the database refuses to save a variant change, such as deleting a variant or setting the current one, the user sees an error, but the connection used for that call is probably never closed. After a few such failures the pool runs dry and later operations can't connect. Failed variant operations should still release their connection, and the database error should reach the caller instead of a later connection timeout.

The variant data methods, such as the one calling sp_grd_WariantPobierz and the one calling sp_grd_WariantLista, open SQL_Connection, run the command and read the results. Only at the end do they close the connection if State is Open. Any exception thrown between Open and that check skips the close, so the pooled connection stays checked out. I'll move each body into try and keep the existing State check in a finally block. That follows the close pattern the code already has, rather than rewriting every method around using blocks. The other variant methods that talk to the database, probably including the one behind UstawBiezacyWariant, need the same treatment.

With a normal pool a single leak goes unnoticed, so the test must make a leak fail fast. Before blocking writes, I'll append Max Pool Size=1 and Connect Timeout=2 to Cl_Connection.ConnectionString. If the failed delete leaks its connection, the following Nazwy() reload should time out waiting for the pool. I'll then call UstawBiezacyWariant on Podstawowy() with saving still blocked, which I expect to still be in effect. The test asserts a SqlException, which is probably a different exception type from pool exhaustion. After that, Nazwy() must still return both variants, proving this path releases its connection too.